Callers that read a parameter value as text cannot easily tell a plain number from an equation. They need one way to get an Integer or Double when the text is just a number, whether written with the locale's decimal separator or with '.', and to learn when it should be treated as an equation instead.

This class already converts equation text between localized and internal form with localizeEquation and internalizeEquation, but it has no helper that decides whether a string is a plain number. I add two static helpers that return a boxed java.lang.Integer or java.lang.Double, or null when the text is not a plain number. A null return means "treat as equation", which other code probably relies on. I use TryParse with InvariantCulture rather than a parse that throws, because equation text is an expected case, not an error.

For doubles I run the text through internalizeEquation first, so a locale comma becomes '.'. Integers skip that step. Input is trimmed, and null input gives null. Values outside the int range also give null and fall through to the equation path. Tests should cover: "42", " -7 ", "3.5" rejected as an integer, "a+1", null, a comma decimal under a comma locale, and an exponent such as "1e3". Whether "NaN" or "Infinity" should parse as doubles still needs a look.